A few spots in the segment and port handling carry casts that do nothing: an int cast on a literal 1 before it is shifted, and a string cast on a parameter entry. They add noise without changing behaviour. The code should read plainly, with no change in what it does.

In the acquisition loop, the per-port bit test against allSegsPortMask writes the shifted literal as (int)1 << index2. That shows up twice: once when deciding whether a port gets an acquisition, and once in the condition that adds an analysis step when listOperation is nonzero. A literal 1 is already an int in C#, so the cast changes nothing. I'll write 1 << index2 in both places. The comparison stays > 0 and the rest of each condition stays as it is, so which ports count as used, and the bit index2 to port index2 + 1 mapping, are untouched.

In the other file, the entry pulled from parms before Str2Bool gets the same treatment: I drop the (string) cast. That only compiles without a conversion if parms elements are already typed as string, which I should confirm. If the entries are object, removing the cast breaks the build. No new test is needed beyond a clean build, but the existing port-mask and Str2Bool paths should still pass.